The EWS mail client abstraction can list a folder's messages with a recursive flag, or with a cap plus a query and a recursive flag. It cannot simply list the first N messages of a folder. Callers that only need a bounded listing should be able to ask for one without building a query.

Today the Aspose-backed wrapper exposes two ListMessages forms. One takes folderUri and recursive. The other takes folderUri, maxNumberOfMessages, a MailQuery and recursive. Each passes straight through to the underlying _client and projects the results with EwsMessageInfo.FromExchange. A caller that wants only a capped listing has to invent a query and pick a recursion mode, which is clumsy and may not match what the underlying client does for the plain case. The new connector work (the Graph-based client alongside this) probably needs EWS parity for a bounded listing.

I'm adding a (folderUri, int maxNumberOfMessages) overload to IEwsMailClient and implementing it in AsposeEwsMailClient as another thin pass-through to _client.ListMessages with the same projection. I'm not composing it from the query overload, because the passing-null semantics there are unclear. Any other implementers or test fakes of IEwsMailClient must gain the member. A test should check that the cap is forwarded unchanged and that the results are mapped through FromExchange.